The natural-sort comparator throws when a name has a digit run too large for an int, such as a long timestamp or ID, so listings that contain such names cannot be sorted. It also misorders names that tie chunk by chunk but where one has text left over: "a007" sorts after "a7b". Both should sort in natural order without errors.

Today `AlphanumComparatorFast` splits both strings into digit and non-digit chunks. It compares digit chunks by value using `int.Parse`, which throws an overflow error once a chunk goes past the int range. Switching to long would only move the limit. `BigInteger.Parse` compares any length by value, and "07" still ties with "7". Stripping leading zeros and comparing length and then characters would also work, but it is more code to get right. Parsing digit-only chunks fails on format only where `int.Parse` already did, so the only change is that overflow goes away.

The second problem is at the end. When every compared chunk ties, the method returns `len1 - len2`. That ignores whether one string still has chunks the loop never reached. In "a007" against "a7b", the longer string wins only because of its zero padding. So I check the markers first: the string that still has text left after `marker1`/`marker2` sorts last. Only when both are used up does the length difference decide, which keeps "a07" after "a7".

Tests should pin down these cases:
- digit runs longer than 19 digits compare without throwing and in value order;
- "a07" sorts before "a7b";
- "a007" sorts before "a7b";
- "a07" against "a7" still gives 1.